In both check-in forms, pressing Enter in the work phone box (Tw_tel) only jumps to the next field instead of adding the typed number the way the home phone list does. The forms' load and closing setup also never runs, so CodeErr and checkin_mode stay wrong after closing.

Today ComboBox4_KeyDown in FrmCheckIn and FrmCheckIn_EditOnly has no Handles clause, so its Enter logic (close the dropdown, then apply the add rules to the work numbers) is dead. Tw_tel sits in NEXKEY's list instead, which only advances focus on Enter. I want to wire ComboBox4_KeyDown to Tw_tel.KeyDown and drop Tw_tel from NEXKEY in both forms. If both handled it, one Enter would add the number and also move focus, and the result would depend on handler order. One difference: ComboBox4_KeyDown compares KeyData, so Enter with a modifier held no longer advances from Tw_tel. I still need to check whether ComboBox4_KeyDown moves focus itself afterwards.

FrmCheckIn_Load and FrmCheckIn_FormClosing are also unwired in both forms. As a result, CodeErr is never set True on open, FrmCheckIn's WORK_ID is never reset, and checkin_mode is never cleared on close. That probably leaves frmMain1's ButtonItem10_Click reusing a stale "Book" mode. I'll add Handles MyBase.Load and Handles Me.FormClosing. Tests should confirm that Enter in Tw_tel adds the number and closes the dropdown, that the other fields still advance, and that after closing the form CodeErr is False and checkin_mode is empty.